The digital mail tests cover dispatch-id formatting, but nothing checks what the send handler actually sends over the wire. If the handler builds the wrong address, uses the wrong HTTP verb, or drops or mangles the payload or content type, no test notices until a real dispatch fails. I want a test that proves a send reaches the host configured in the DigitalMail.HostUrl app setting, goes as a PUT to that system's dispatch path with the given id, and delivers the XML payload unchanged with an XML content type.

Right now the test class only asserts things like EboksHandler.CreateDanishDispatchId producing "001067-7-1234" from a configuration of 1067, 7 and 1234. DigitalMailSendHandler has a private static Put that takes a system number, a dispatch id and the XML body. It probably reads its host from IDBAppSettingsWrapper under "DigitalMail.HostUrl", but I still need to confirm that name against the handler. Nothing exercises this real HTTP path today.

I'll run the call against the in-process LocalServer from PrivaVia.Tests.Web. Its callback records the method and absolute path and answers with "<ok/>" as application/xml, and the server keeps LastBody and LastContentType. To point the handler at that server, I'll register a small IDBAppSettingsWrapper stub in ObjectContainer.Instance, marked IsDefault and given a Guid name so it doesn't clash with a registration already there. The stub returns the server's BaseUrl for that one key and null for anything else, and GetDBAppSetting wraps the value in a DBAppSettingLight. Put is non-public, so I'll call it by reflection rather than widen its visibility only for a test. That does tie the test to the method's name and its int, string, string signature.

The test should fix the exact request line, "PUT /oio/V1.svc/afsendersystem/1067/afsendelser/001067-7-1234", so the system number and the dispatch id both land in the right path segments. It should also check that the body arrives as "<Afsendelse />", and that the content type starts with application/xml, which allows for a charset suffix. I'll need System.Reflection for BindingFlags. Guid also needs System in scope, and the file has no using for it, so I need to check whether implicit usings cover it.